The test harness can drive the app with clicks and keys, but it has no way to choose a menu command. Graveyard features are reached through menu commands such as "この問題を墓地に送る" and "ファイルを指定して読み込む", so they cannot be tested the way a user would reach them. Tests need a way to pick a menu command by its visible text.

The App test harness already sends WM_CLICK with a MouseEventArgs through Call, and it reaches controls by name with Get<T>. The graveyard tests need to pick menu items by their Japanese labels, some of which are probably nested under top-level menus. So I look the item up by text in Get<MenuStrip>("menuStrip").Items, recurse into DropDownItems of each ToolStripMenuItem, and call PerformClick on the match. I search by text rather than by control name because that is how a user picks a command, and the tests read naturally that way. The menu strip may only become visible or active when the pointer moves near the top, so before clicking I send a WM_MOVE at (100, 5), as the pointer would.

Edge case: if no item matches, the search returns null and PerformClick throws, which fails the test loudly, and that is what I want. The tests should check that each menu action has the effect the user expects: the graveyard file and the summon file end up with the expected contents.